Two problems in the device model. Assigning IsConfigured or IsCalibrated is silently ignored, so code that sets them, such as after configuring or recalibrating, keeps reading the old header- or status-derived value. Also, a logger waiting for a push-button restart never reports that state, so its status reads as stopped or as no status. The app needs this state to offer Start Now for such loggers. Both flags and the status should reflect the logger's real condition.

Today IsConfigured is computed only from HeaderState being HDR_VALID, and IsCalibrated only from CalibrationValidity being 0 (a missing value also counts as 0). Both have empty setters, so any assignment is dropped without notice. That misleads callers that set the flag after an action and expect it to stick. I want an explicit assignment to take precedence over the derived value, and the derived value to apply until something is assigned. A nullable backing field for each flag does this with little code, and the getter falls back to the existing expression when the field is null. Removing the setters would break existing callers, and leaving them as no-ops keeps the bug. One edge case: once a flag is assigned, the override stays for the life of the object even if the header or calibration changes later. There is no way to clear it back to the derived value. The doc comments should say "until set otherwise".

The Status getter checks logging, awaiting button start, and awaiting delayed start. It never checks IsAwaitingButtonRestart, so such a logger ends up at STOPPED, or at NONE when the header is HDR_MFG. The config view models are moving to the newer DeviceStatus names, and they treat AWAITING_BUTTON_RESTART as a state where Start Now applies. So the device has to report it. I place the check after the delayed-start check and before IsStoppedWithNoRestart, so a logger awaiting restart is not classed as plainly stopped.

Tests should cover three things. First, assigning false to IsConfigured on a device with a valid header reads back false. Second, an unassigned device still follows the derived rules for both flags. Third, a device awaiting button restart reports AWAITING_BUTTON_RESTART rather than STOPPED or NONE. Other users of Status that expect only STOPPED here probably need a look.